The settings wrapper in PocketXChange has a lot of needless ceremony. Each getter (getCurrencyTable, getLastFromCurrency, getLastToCurrency, getLastUpdatedDate, getCurrencyRate) copies the result of an mAppSetting call into a local variable only to return it on the next line. The same noise shows up nearby: a stray double semicolon in a pass-through getter, and redundant ToString() calls on the culture's currency decimal separator, which is already a string. I want this tidied so the code reads plainly, with no change in behaviour or defaults.

Every getter in this class does one thing. It calls mAppSetting.GetSettingStr or GetSettingAll with a section and, for the string getters, a key and a default, then stores the result in a local and returns it. The locals (mCurrencyTable, mstrFromCurrency, mstrToCurrency, mstrDate, mstrCurrencyRate) add nothing. Nothing else reads them, they carry no extra meaning, and they make each method look as if it does more than it does. I'll return the call result directly.

The defaults have to stay exactly as they are: "GBP" for FromCurrency, "EUR" for ToCurrency, an empty string for UpdatedDate, and "0" for an unknown currency. The comment on getCurrencyRate says calculateCurrencyConversion treats a rate that is not positive as an error, so the "0" fallback matters. Section and key names stay the same too. The save methods already pass straight through, so they need no change.

The related cleanups belong with this. The pass-through getLastUpdatedDate in the other class ends in a double semicolon. The form code calls CurrencyDecimalSeparator.ToString() in isValidNumber, in btnPeriod.Text, and in btnPeriod_Click_1. CurrencyDecimalSeparator is already a string, so dropping ToString() leaves the IndexOf check (still > 0) and the appended text unchanged. None of these edits should change behaviour. A test should confirm that each getter still returns its default when nothing is saved and returns the saved value once one exists. It should also check that a decimal amount typed with the period key still passes isValidNumber under a culture whose separator is not '.'.